In the store popup, the NoAds item can throw a null reference when its name label is missing, because the name gets repositioned without a check. Also, once the NoAds name is set, its price label is hidden, but it should stay visible.

In the bought/unlocked branch, the NoAds item moves `Name` to local position (0, 3.6, 0) whenever `ProductID == GameProductID.NoAds`. Nothing checks `Name` first, although the later NoAds branch already guards with `Name != null`. So an item whose name label is unassigned crashes here. I'll add the same null check to the condition. That matches the existing guard, and it's narrower than wrapping the whole block.

In the other branch, after setting `Name.text` to the localized "txt_store_no_ads" string, the code calls `price.gameObject.SetActive(false)`, which hides the price. The wanted behaviour is to keep the price shown, so I'll switch it to `true`. That call still sits inside the `Name != null` block and still uses `price` without a check. Whether `price` can be null there still needs a look. A test should set up a NoAds item with a null `Name` and confirm there is no exception. It should also confirm the price object is active once the name is present.